Restarting a run after death does not give a clean start: platforms from the previous run stay in the level and the platform generator does not return to where it sits at the start of a fresh run. A restart should match a new run exactly, and the main-menu route should be exercised from the death screen.

Today the restart test accepts leftovers. It expects the PlatfromGenerator at x = 0, and it only checks that every remaining PlatformDestroyer sits below x = 15, so old platforms surviving the reset is treated as normal. That is the real problem: the reset moves things back without clearing them. I want restart to destroy every spawned platform and put the generator back at its initial spot, which the test will pin at -4. Moving the generator alone is not enough, because stale platforms would overlap the new ones. The game code that handles the reset, probably the restart or game-manager logic, has to change to match, and I still need to check where the generator's starting x comes from.

The test should assert that no PlatformDestroyer exists right after restart, that the generator is at -4, that time scale is 1, that the player is near x = 0, and that the score is reset. The menu test should reach the Menu button by dying rather than pausing, since that is the flow I want covered. I still need to confirm whether the pause screen keeps a Menu button of its own.